User passwords are written to and checked against the smsusers table exactly as typed, so anyone who can read that table sees every password. Passwords should instead be kept in a salted, one-way hashed form. Changing a password from the update-password window must work with that form, so the old password is still recognised and the new one is stored hashed.

Today btnUpdate_Click compares passOld.Password directly with MainWindow.userPass and writes passNew.Password unchanged into uPass. With login and user creation moving to MainWindow.hashPassword, which produces "salt:hash", userPass will hold the stored hashed value rather than the typed text. A plain comparison would then always fail. So I check the old password by hashing it with the salt taken from userPass and comparing the result with userPass, the same way userValidate does. I store a freshly salted hash of the new password rather than reusing the old salt, since hashPassword takes a new salt when it gets no stored value.

After the update succeeds I also have to set MainWindow.userPass to the new stored value. Otherwise a second change in the same session would check against the stale hash. Rows that still hold plain-text passwords have no ':' in them, so those users will probably fail both login and this check until the rows are migrated, and that still needs a look. A test should cover changing the password twice in one session, rejecting a wrong old password, and confirming that uPass ends up in "salt:hash" form.